Ship-launch tests each build their own throwaway ground and sea-surface colliders so the aim has something to hit. The launch helper should instead aim at the test world's own sea, so placement runs against one shared surface rather than scattered ad hoc boxes.

Today the launch helper puts the player 4 m back from the target and points the camera from `m_eye` at the target. Around the placement it spawns a 20×20 box collider on the "Water" layer half a metre below the target, then destroys it in the `finally` block. That block also restores `m_noPlacementCost` and hands back the held piece. Other test classes build similar boxes: terrain-layer ground with a `Heightmap`, and Water-layer sea surfaces. The reason is probably that the test world had no surface of its own for the placement ray to strike. If the shared world now supplies sea and land, these local boxes are redundant and may overlap the real surface, so I drop this helper's sea box and its `DestroyImmediate`. The `finally` block keeps the rest of its cleanup.

I still need to check that the real water sits where this helper's target expects it. Otherwise the ray misses and no `KwShipBody` is produced. The harbour's shallow seabed stays a local collider, because it is a special case. Tests should confirm that a launch still yields exactly one new ship. They should also confirm that the ghost height stays at water level minus the hull's draught.